Our WinForms panels and controls scale pixel sizes by calling `LogicalToDeviceUnits` with no receiver. These include the field and scoring panels, the branded tab control, the header bar and the box settings form. Because the receiver is implied, a reader has to work out which control's DPI each value is scaled against, and the calls cannot be found or checked as one pattern. Every one of these calls should name the control it belongs to explicitly. Layout, sizes and DPI behaviour must stay exactly as they are at every scale.

In `LayoutBody` this panel computes each spacing and size by calling `LogicalToDeviceUnits` directly. That covers the group gap, the row gaps and the 26-unit button height. It also covers the offsets that place `_show` and `_state` clear of the title, and the 320-unit minimum for `_body.Width`, the label column, the widths of `_events`, `_list`, `_pull` and `_import`, and the 40-unit height of `_result`. These calls bind to the method the panel inherits from `Control`, so each value is scaled against this GroupBox's own DPI. The same unqualified form appears in the scoring panel, in `OnHandleCreated` and the paint code of the tab control and the header, and in the `Px` helper of the box settings form.

The code works. The trouble is that nothing at a call site says whose scale is being used. In classes that also touch child controls such as `_body` and `_events`, it is fair to ask whether a bare call means the panel or something nearer. I want the receiver spelled out so the answer is visible without checking inheritance. I also want every scaling call across the UI to read the same way, so it can be searched and reviewed as one pattern. I am not widening this to other inherited members: `ClientSize`, `Height`, `ItemSize` and `TabCount` stay unqualified, and I am limiting the edit to the scaling calls.

One alternative comes from `BoxSettingsForm`'s `Px`, which already wraps the call. I could spread a helper like that to every panel. That adds a member per class and renames familiar calls for little gain, and `Px` itself would still contain the bare call. Qualifying each call with `this.` is smaller, keeps the framework's name at every site, and leaves `Px` as a thin wrapper that now states its receiver too.

The main risk is a change in binding, and I don't expect one. With `this.` the lookup still finds the instance methods on `Control` first, including the `int` overload and, in the tab control, the `Size` overload. Instance methods win over any extension of the same shape, so the same overloads run with the same arguments. The order of statements also stays as it is. That matters because the button heights must be set before anything centres against `_events.Height`, and because the tab control's `ItemSize` and the header's `Height` are scaled only once the handle exists. I also need to sweep the other files touched alongside this one, and probably others, so that no unqualified scaling call is left behind. A half-done pass would defeat the point of a uniform pattern.

A test should pin down that the layout is unchanged. At 96 DPI and at a higher setting such as 192, it should compare the panel's control locations and sizes with the values the current code produces. The fixed widths of `_list`, `_pull` and `_import`, the `_result` height and the `_body` minimum width under a narrow client area are the clearest points to check. The tab item size and header height after handle creation are worth checking the same way.